When a save is refused by validation on the client configuration form, the Apply button keeps the form open with the change still flagged. The toolbar's Save button should behave the same way: show the validation message, leave the form open so the user can fix the entry, and still ask about unsaved changes on closing. Today it probably does not, and the user's edits are at risk.

The existing test already pins the Apply path. With an empty text name for index 1, clicking btnApply shows "Please enter the text name for index 1.", and closing afterwards asks "The configuration has been changed." The toolbar path, ToolBarMain_ButtonClick with the Save button (Tag 2), still needs a look. My guess is that it runs the same save and then closes the form without checking whether the save went through. A refused save would then shut the form, and the user's edits would be lost or the close prompt skipped. The fix I want is for the save routine to report whether it succeeded, and for the toolbar handler to close only on success. I prefer that to copying the validation into the handler, because Apply and toolbar Save should share one rule.

For the test I extend the refused-save case instead of writing a new one. After the refused Apply, it calls the private ToolBarMain_ButtonClick through reflection with ANY_MEMBER, passing a ToolBarButtonClickEventArgs for ToolBarButtonSave. I use reflection because a toolbar button offers no direct click to trigger. The test then checks that a second message was shown and that frm.Visible is still true. The closing prompt becomes the third message, Texts(2). With No as the answer, nothing is saved, so the configuration table still has zero rows.